In SetPayout, the local variable holding the randomly chosen end-of-tournament line is called `rando`, which says nothing about its purpose. Give it a descriptive name so the payout code reads clearly, with the payout screen behaving exactly as it does now.

SetPayout loads the player's texture and sets the "won $" text from win_amt. It then picks a random index with UnityEngine.Random.Range, from 0 up to the length of tourn_end_string[my_best_round], and writes that entry into payout_amt and payout_amt_bg. The integer overload of Range excludes its upper bound, so the index always lands inside a non-empty array. The only problem is the name `rando`: it says the value is random but not that it indexes a line in the tournament-end strings.

I am renaming it to `line_index` everywhere it appears in the method: the declaration and both lookups. It is a local, so nothing outside SetPayout depends on it. Behaviour stays the same, including the existing gap where an empty line array would make Range return 0 and the lookup would fail. There is nothing new to test. A quick check that the payout screen still shows a line from the reached round is enough.